The raster line-drawing helpers are still reached through the old `PixelLineDrawer` name. Meanwhile the rest of the drawing layer is moving to clearer, consistent names: the shared environment field is becoming `environment`, the draw-state values `Outline` and `Select` are being renamed, and the raster primitives are being regrouped. As a result, the polygon outline, inner-ring and path/arc drawing code in this renderer no longer lines up with the helper class the other renderers use. These call sites need to use the renamed raster helper so the project builds again. The pixels produced must not change.

In this file, the raster branch of the renderer draws every edge through `PixelLineDrawer.DrawThickLine`. Each call passes the pixel pointer, the surface width, the four sides of `view_rect`, the two endpoints, a value to write and a width. That happens in four places. The first is the polygon edge loop, which wraps `nextIndex` back to 0 and stops early when `drawLastNode` is set, with a width of 1. The second is the outer ring and the `innerLines` segments, which use `drawWidth`, so outlines are easier to hit in the select states. The third is the path loop, which draws from `prev_x/prev_y` to the current point when `width > 1`. The fourth is the joining segment from the previous end to an arc start. These sites write `shapeBuffer` and `col8BitRect` as the colour values.

The need is a naming one. The line helpers are being consolidated under `RasterPrimitives`, and the sibling renderers are switching their `DrawThickLine` and `DrawStyledLine` calls at the same time. Once the old class name goes away, this file stops compiling unless it follows. I will only change the receiver of each call. The argument lists stay as they are: same clip rectangle, same endpoints, same colour value, same width. Nothing about the geometry should move.

I could keep a thin forwarding `PixelLineDrawer` alias so that call sites compile without edits. But that leaves two names for one thing, and it hides stale usages that the other files are already cleaning up. Renaming the call sites directly matches what the sibling renderers are doing and makes the build the check: any caller I miss fails to compile instead of quietly using a shim. I have to confirm that `RasterPrimitives.DrawThickLine` has an overload taking exactly these argument types. Some sites pass a `uint` colour plus an `int` width. The path and arc sites pass `col8BitRect` and `model` in those two slots, so whatever types those are also need a matching overload. I should probably grep the whole project for any other remaining `PixelLineDrawer` references as well.

The edge cases are the ones the existing logic already handles, and they should keep their behaviour. A polygon with `drawLastNode` set must still skip the closing edge. A single-vertex path must still draw nothing, because of the `width > 1` guard. Arc joins must still bridge the gap from a straight run. Inner rings must still close back on themselves through the `nextIndex` wrap. None of that logic is touched. The only risk is an overload resolving differently, for example if `model` converts to a different parameter type under the new class. That is worth checking at each call.

For testing, the useful pin is a pixel-exact comparison. I would render a representative polygon with inner rings, a multi-vertex path containing an arc, and a single-vertex path into the raster buffer, before and after the rename. The buffers should match byte for byte, and that includes the values written into `shapeBuffer` for picking. A pick hit-test on a polygon outline in a select state would also confirm that the `drawWidth` thickness still applies.